The colour conversion helpers, and a few neighbouring classes, are cluttered with casts that do nothing. Color channels are cast to int before being passed on, the result of ColorTranslator.ToWin32 is cast to the int it already is, and literals and fields are cast to types they already have. The casts make simple code harder to read and raise redundant-cast warnings that bury real ones. I want them gone, with every conversion, hue clamp, icon header and scheduled-task trigger behaving exactly as before.

In the colour helpers, each Color overload (RgbToHsl, RgbToHsb, RgbToCmyk, RgbToYuv, RgbToXyz, RgbToLab, RgbToHex) forwards color.R, color.G and color.B with an explicit int cast to a three-component overload, which for RgbToLab is RgbToXyz's. Those channels are bytes, and byte widens implicitly to int, so the casts add nothing. In the hue-setting method, ToWin32 already returns an int, so casting its result to int is a no-op. The comment above that call stays accurate: only R, G and B are packed, and the colour built by FromWin32 always has alpha 255.

The one thing I need to get right is overload resolution. If a three-component overload takes doubles or some other numeric type besides int, dropping the cast could change which method a byte argument binds to. Byte to int is a better conversion than byte to double, so int should still win, but I will still check each method's overload set. The same question applies elsewhere. In the icon writer, removing the Int32 cast on BytesInRes keeps four bytes on disk only if that field is really a 32-bit int. A bare 22 binds to Write(int). The trigger Add overloads now pass a constant 1 where a short is expected, so I will check that no Trigger constructor with an int parameter would bind instead. The hue clamps compare against 360 without the double cast, which compares the same way, and the ITask casts on the _ITask field are harmless only if that field is already declared as ITask, which I still need to check.

Tests should pin behaviour, not syntax. Each Color overload should equal its int overload for a few colours, including black, white and a translucent colour. The hue clamps should still turn 370 into 360 and -10 into 0. The icon header should still come out byte for byte the same.